Several places in the setup code use vague local names such as `temp` and `o`. In the progress view model, the getter that builds the "N updated" progress text keeps its clamped percentage in `temp`. Readers have to work out what these variables hold. The names should say what each value is, and behaviour must stay exactly the same.

The progress text getter divides CurrPos by Weight as doubles, multiplies by 100 and casts the result to int. It clamps the value to 0 when it is below 0 and to 100 when it is above 100. It then formats the ProgressPageNUpdatedText string with CultureInfo.CurrentCulture. The existing comment explains the clamp: CurrPos can be -500, or it can run ahead of Weight after ResetFeatureWeights. The local holding this value is called `temp`, which hides the fact that it is a percentage. I rename it to `percent`. I am not changing the arithmetic, the clamp bounds or the culture used.

This is a naming pass across the setup code. In the same pass, `temp` in the OS-name lookup becomes `name`, and `o` in OSWarningNeeded becomes `operatingSystem`. None of these renames changes behaviour. Existing tests, if there are any, should still pass. It is still worth pinning the clamp down with tests: a negative CurrPos should give 0, CurrPos above Weight should give 100, and a midpoint should give the truncated value.